DualPipeTCPIPCon does not build. Several of its members say they implement IDeviceCom, but the class never declares that interface. Code that holds a connection only as an IMessageSourceCon also cannot reach the connection state it needs: whether it is connected, whether it reconnects each time, whether messages are added automatically, the debugger and the parent NMConnection. I want the class to compile again. Callers working through IMessageSourceCon, or through the device-link contract, should see the same values the class already returns.

Right now DualPipeTCPIPCon declares only IOldMessageHandler and IMessageSourceCon. Its ConnectEachTime, IsConnected and Debugger properties carry Implements IDeviceCom clauses, which cannot compile while IDeviceCom is missing from the class's Implements list. At the same time, IMessageSourceCon is gaining AutoAddMessages, IsConnected, ConnectEachTime, Debugger and NM_Connection_Parent. It also inherits a small interface carrying ServiceFuncs, Sow and PassInCon. As things stand, the class would leave all of those unimplemented.

The class already has the right member for every one of these. AutoAddMessages returns True, ConnectEachTime returns False, IsConnected returns _GamingCon.IsConnectedandRunning, Debugger passes through to _GamingCon.Debugger, and NM_Connection_Parent wraps _nmcon. So I add IDeviceCom to the class's Implements list. Then I extend each existing Implements clause to also cover the matching IMessageSourceCon member. That is better than writing separate explicit implementations, which would duplicate the bodies and let the two contracts drift apart. VB allows one member to satisfy several interface members as long as the signatures match. NM_Connection_Parent is declared as DAL.OBJ.NMConnection, and the interface imports DAL.OBJ, so the types should line up.

IDeviceCom also requires Open, Close and GetMessages, and the inherited interface requires ServiceFuncs, Sow and PassInCon. Those members live elsewhere in this class and still need a look. Their Implements clauses probably need IDeviceCom or the base interface added in the same way. A test should first pin that the project builds. It should then cast a DualPipeTCPIPCon to IMessageSourceCon and to IDeviceCom, and check that AutoAddMessages is True and ConnectEachTime is False. It should also check that IsConnected and Debugger reflect the underlying gaming connection.